Several things a player holds in the bag can't be used from the bag. The Máy Đào should start a dig at the quest point the player is standing on. A pet card such as Thẻ Mèo Tam Thể should be shown off to everyone. A farm animal such as Gà Trắng, used on the fam farm, should go into the fam barn. Today these actions exist only as server commands that no screen calls, so players can't reach them. Pressing Use in the bag should do each of them, with the same checks and messages the commands already give.

The server side already does the work. PlayerDigging has CmdBatDauDao, which takes a marker id and starts a dig of 1 to 30 seconds on the server's clock. It also has CmdKhoeThe, which shows a card off and refuses a second try within 30 seconds. PlayerFam has CmdReleaseFamAnimal. The tests reach these by calling the commands straight from the client object. The comment in the fam test admits this: there is no button for it, so the test uses the client's own call. In the game itself nothing calls them, and that is the gap.

The bag already has a Use path in InventorySlot. DungLenhRieng sends items that have their own server command to that command. I'll add two branches there. An item with laMayDao calls CmdBatDauDao with the marker the local player is standing nearest to. A pet card calls CmdKhoeThe with the item asset's name (mon.name). I'm not adding a separate dig or show-off button. The bag is where the player already holds the machine and the cards, and this follows the same pattern as the event items. The fam release gets its own check in the slot's use logic. It applies when FamFarmManager has a prefab for the item and the scene is a fam farm scene. It must come before the village BarnManager check, because the village barn probably maps the same chicken, and on the fam farm the chicken has to go into the fam barn instead.

Using the machine from the bag changes one edge case. The player no longer names a marker; the client picks the nearest one. So when the player stands away from the quest points, the refusal is probably a marker that is not theirs, not a wrong position. The test should then expect "Điểm này không thuộc nhiệm vụ của bạn." where it used to expect "Bạn chưa đứng đúng chỗ.". That needs a check against MaMocGanNhatDangDung once it exists. The client also likely needs the quest points synced before it can choose a marker. For that reason the leaderboard test should open the Digger's panel first and wait for "còn <b>1</b> điểm." before digging.

The tests need changes to match. EventTests.UseFromBag becomes internal so that PetTests and SocialTests can call it. Every test that digs now needs a Máy Đào in the inventory_data it logs in with. Bag use is a round trip from client to server, so fixed frame waits become RunUntil calls with short timeouts. The old test step for a card the player doesn't hold can't be done through the bag and goes away. The fam test also changes. After the release, the test must wait before the next fam command, because fam commands are spaced at least 0.25 s apart. The release notice is now awaited, not read at once.

The tests should pin down a few things. Using the bag's Máy Đào off the points is refused with the message. Standing on hub_1 and using it again yields the pity card with the "(mốc an ủi)" note. A dig started this way is marked as in progress, and it is dropped when the player teleports to City without marking the point dug. Using the card from the bag fires OnKhoeThe with "TheMeoTamThe". Using it again at once shows "Chờ 30 giây nữa mới khoe tiếp được." and fires nothing. On the fam farm, the chicken used from the bag spawns with the fam's id, leaves the bag empty of it, and gives "Đã thả Gà Trắng vào chuồng fam!".

The dig-text UI test and the monthly board test also start their digs through the bag now. That way every path a player can take runs through the same Use code.